The variable-expansion and output-merging code in this file is hard to read and review. Locals have throwaway names such as `_La`, `_L`, `noo`, `iso`, `dummyerror` and `dummy1`–`dummy3`. There are casts and conversions that do nothing, and temporaries that exist only to be copied into another variable. Anyone working on the alternative cross-product or binding logic first has to decode these names. I want the file tidied with meaningful names and without the redundant noise, with exactly the same outputs, bindings, returned indices and success/failure results as today.

The code does several related jobs. It expands `$variables` in output strings into every alternative value. It clones binding tables for each alternative. It merges two tables so that the first one wins on a shared key. It also compares lexeme strings against plain word forms. The logic works, but the names hide what it does. `noo` is a shallow copy of the current bindings `h`. `_La` and `_L` receive a `Language` that nobody reads. `dummyerror` receives a flag from `GetValues`/`New_GetValues`. `dummy1`–`dummy3` are the three pieces that `Dictionary.ParseLexemeSymbol` returns, and only the first is used, as the form passed to `Lan.DoWordFormsMatch`.

The plan is to rename rather than restructure. `noo` becomes `hcopy`, the language outs become `lan`, and the flag becomes `compoundvariable`. The lexeme parts in the two comparison blocks become `entry, lemma, info`. I use the same three names for the outs of `Dictionary.ParseDELAF` and fold that call directly into the `if`, because `ok1` was only tested once. I am choosing these names to describe roles. I still need to check them against the parameter order of `ParseDELAF` and `ParseLexemeSymbol` so they do not mislead.

Several small pieces of noise go as well. `label` is indexed and has `.Length`, so it is probably already a string, and `label.ToString().Substring` can become `label.Substring`. The `iso`/`lastindex` temporaries around `Dictionary.getFullVariableName` can be replaced by passing `firstpos` or `nextindex` straight as the `out` argument. In the method whose out parameter is currently called `iso`, that parameter becomes `nextindex`, matching the sibling method. The `cross` temporary in the suffix cross-product loops is inlined. `varValues` and `newvarValues` are `string[]`, so `(string)varValues[k]` is redundant.

One edge case needs thought. When `(string)` is dropped from `h1[key]`, `h2[key]` and the `newmatchingvar[...]` lookups, the old cast would have thrown on a non-string value, and the new code would store whatever object is there. If those tables only ever hold strings or null, nothing changes, and I believe that is the case, but it is an inference. Null still passes through either way. The renamed out parameter is also part of the signature, so I need to search for callers that use named arguments, since those would stop compiling. Positional callers are unaffected.

I am deliberately not extracting the repeated lexeme-versus-form comparison into a helper, and not merging the near-duplicate expansion methods, even though the code invites both. That would turn a rename into a behavioural review, and the aim here is zero semantic change. The rest stays the same: the clone-then-add-if-absent rule in one expander, the `@`-only binding rule in the other, the `*UNDEFINED*` fallback, and the order in which `newresoutputs` is crossed with `suffixes`.

Tests should pin down the observable behaviour before and after. Variables with two or more values should give alternatives in the same order. Keys already present in the cloned tables should never be overwritten. A `LU_` binding should be copied only when the matching table has it. The next-index out value should be set even when expansion fails. The merge of two tables should keep the first table's value on a shared key. The lexeme-versus-form equality and inequality checks should give the same result in both directions.